The billing wizard panels each carry their own copy of the logic that swaps the visible panel through the cached one-slot "PanelList". Some copies sit in base classes, some are private helpers, and some are inlined. I want one shared way to switch panels, so the behaviour cannot drift between steps and is easier to maintain.

This manual-adjustment panel calls the inherited ShowPanel in Back, Cancel and when it moves to the finish step. ShowPanel fetches the ArrayList "PanelList" from Cache. If the list holds a panel, it hides that first entry and removes it, then adds the new panel. The same body is repeated in at least two base classes, as a private Show in the payment panel, and inline in the import, schedule and posting code. Near-identical copies like these are easy to let diverge. I'll move the body into one internal static helper. I'll also add a companion that docks a new step to fill and adds it to the caller's Parent before showing it, which is what MoveTo and the inline next-step code do.

In this file every ShowPanel call becomes the shared Show, with the same argument. The order of Show before Initialize stays as it is. The finish step keeps its explicit Dock and Controls.Add. Once the base classes no longer define ShowPanel, every subclass that calls it has to be switched, or the build fails. A test should check that the previously shown panel is hidden and taken out, and that the list ends up holding only the new panel. It should also cover a PanelList that starts empty.